Two spots in the menu code still use the old untyped Unity lookups: one fetches Buttons under a page root, the other gathers every Text object. Both then cast the results by hand. These should move to the typed generic forms so the code is clearer and type-checked, with no change in behaviour.

The page-selection code calls GetComponentsInChildren(typeof(Button), true), which returns a Component array. It then casts element zero with "as Button". The text-renaming loop casts Resources.FindObjectsOfTypeAll(typeof(Text)) to Text[] with "as". That cast on an array is the fragile part: if the runtime array type is Object[] rather than Text[], the cast gives null and foreach throws. The generic overloads GetComponentsInChildren<Button>(bool) and FindObjectsOfTypeAll<T>() return typed arrays directly, so both casts can go.

Behaviour should stay the same. includeInactive is still passed as true, so inactive children are still searched. FindObjectsOfTypeAll still includes inactive and hidden objects, so the hide-flag filtering that follows still matters. The existing comment notes that a page with no Button throws on components[0]. That stays true here, because this is only a type cleanup. A quick check should show that the first button is still selected and that labels on hidden pages are still renamed.